Splicing photos onto a plain texture background comes out wrong. The repeated texture image is built but thrown away, so the canvas has no background. Separately, in the no-frame layout the photos are pasted at an offset based on a stale frame margin, which may be zero. That offset does not match where the draw rectangles place them. Spliced output should show the texture, and photos should land where the layout says they belong.

In CImageSplice, the branch for a texture background calls ImageCreator.CreateRepeatImage with the canvas size and _pTextureImage, but the return value is ignored. Nothing reaches _vecBitmap, which is what the rest of the code reads for the background. The fix is to store the result as the single entry of _vecBitmap, in the same shape the other backgrounds probably use; I still need to check that. In the paste step, the photos start at half of _nSpliceAddWidth and _nSpliceAddHeight. The code's own comment admits that in the no-frame case these hold whatever value the last frame measurement left, possibly 0. So the paste position depends on earlier state and disagrees with GetSpliceDrawRectWithIndex, which puts the photos one gap (_nDistance) in from the edge.

I could reset the margins in the no-frame branch. But offsetting by _nDistance on both axes ties the paste directly to the draw-rectangle geometry, and that is what the preview uses, so I prefer it. I still need to confirm this offset is right for the framed path as well. While here, I also drop the unused Pritavo.Phone.CoreAPI usings, since those helpers now sit in Pritavo.Phone.WpDsp. A test should check that a texture background produces a non-empty _vecBitmap, and that the first photo's top-left pixel in the result lands at (_nDistance, _nDistance) whatever margins an earlier frame left behind.